The storage project no longer builds against the regenerated protocol buffer classes. The generated C# types now sit in per-area namespaces (Instrument, Experiment, Measurement, Readings, Cuvette, Common), several older messages now carry a "Legacy" prefix, and the instrument-type enum value for the ZetaStar instrument is now spelled ZetaStar rather than Zetastar. The conversion code needs to compile again against these names, and saved data must still map each instrument type the same way.

This file converts between the generated protobuf instrument-type enum and the storage-side Info.Types.InstrumentType. It does this in both directions. The read direction is a switch expression on instrumentType that throws "Unsupported instrument: …" for unknown values. The write direction is a property-pattern switch on the Tag that throws "Unknown instrument type: …". Both directions already reach the enum through the full Dynamo.ProtocolBuffers.Instrument.Instrument.Types.InstrumentType path. The only thing that breaks here is the ZetaStar member. The regenerated code now emits it as ZetaStar, so every reference to Zetastar no longer resolves.

The fix is to rename that one identifier in both arms. I could add an alias or wrap the enum in a helper, but that would only hide a generator naming choice and would not match how the sibling files are updated. Those files simply retarget to the new namespaced and Legacy-prefixed types such as LegacyMeasurement, LegacyExperimentList, Readings.LegacyElsData and Instrument.DaemonConfig. The Nanostar, Nanostar2 and Wpr3 arms stay as they are. The case of Wpr3 on the protobuf side and WPR3 on the storage side is unchanged. This is a source-level rename only. The enum's numeric values probably did not change, but I should check the .proto to confirm that, because stored files carry the number and not the name.

Other call sites that name Zetastar elsewhere in the project still need a look. A round-trip test should cover all four instrument types and check that each one converts to protobuf and back unchanged, with ZetaStar included. It should also check that an unrecognised value still throws in each direction.